When planar photo export or panoramic export is switched off in configuration, the export endpoints answer with a 409 Conflict and an explanatory error, but the JSON body still says the feature is enabled. Clients that read that flag get a contradictory signal. The response should report the feature as disabled so callers can react to it.

Each of the three guarded paths in PhotoEndpoints checks a feature switch on photoExportService: IsPlanarPhotoExportEnabled for the planar path, IsPanoramicExportEnabled for the two panoramic paths. When the switch is off, the endpoint returns Results.Json with status 409, an error message naming EnablePlanarPhotoExport=false or EnablePanoramicExport=false, and an anonymous object whose enabled property is hard-coded to true. The status and message are right, but the flag says the opposite. It is probably a copy-paste slip, and any UI that hides or greys out export based on enabled would act wrongly.

I could set the flag from the service property instead of a literal. But inside each branch that property is already known to be false, so a plain false literal is clearer and matches the condition. The status code, the messages and JsonOptions stay as they are. I should check whether the front end or other callers read enabled, and whether other files compare against the old value. A test should call each of the three endpoints with its switch off and assert a 409 whose body has enabled false and the expected error text.